When instructions are turned off in settings, the instructions script keeps running its dismissal block every frame. The HUD is re-enabled and the song-voice object is looked up each frame, for the whole scene. Dismissal should happen once, either on a keypress or at startup, and then stop.

Because `&&` binds tighter than `||`, the condition in `Update` is true when `Instructions.showInst` is set and a key goes down. It is also true whenever `GUISettingss.showInstructions` is false. Setting `showInst` to false afterward stops the first case from repeating, but it does nothing to the second. With instructions disabled, every frame calls `GetComponent` for `HUDBehaviour`, does a `Find` for "SongVoice", and calls `EnableHUD`. The `isPlaying` guard is the only thing that keeps the song from restarting constantly. The old comment about "repeated runs" treats this as normal behaviour.

I could rewrite the condition so it reads `showInst` in both branches. The simpler fix is to set `enabled = false` after the block runs. That ends `Update` once the instructions are gone, whichever path fired. I also update the comments so they describe a single run. `Update` is virtual, so I should check whether any subclass depends on it running after dismissal. A test should check that with instructions off, `EnableHUD` runs exactly once and the component ends up disabled. With instructions on, nothing should happen until a key is pressed.